The services tests only check that the push-notification settings screen opens. They never check that turning a setting off actually reaches the server. The server's notice shown in the saloon is not tested at all. I want coverage for both. Unticking a push option should be recorded on the player's account. A notice should pop up for a suitable veteran player, and pressing its read button should mark it read on the server. Both are user-visible paths that could silently break.

The current settings test enters the settings flow and taps PushNotifications. It asserts that soundEffectsSetting is still 0 and that the current scene is NotiSettingsScene, and then it stops. So nothing shows that the checkbox round-trips to the server. I'll extend that test: tap the checkbox, wait, then assert that the single player's PushOff holds exactly APN_FRIEND_REQUEST. I'll rename the test to match. This probably depends on the fake server keeping a PushOff collection per player and on the first checkbox being the friend-request one. Both need a look.

For the notice, I'll build a veteran with the player set to level 10, probably because notices are gated by level. I'll assert that AlertDialogModule.CurrentAlerting is true and that CurrentDialog's slug is "notice-new-town". Then I'll tap Button_Read and check that the player's Notices map records "read" for that slug. The server side has to seed that notice and track its state, and World.Veteran has to accept a configuration callback. Both probably still need to be added or checked elsewhere. Using Single() on the players pins down that no extra account gets created along the way.